The launcher forwards its arguments to build.exe by joining them with plain spaces. Any argument that contains a space, such as a file path with a space in it, gets split into several arguments. Build then reports the wrong files. Each argument should reach build.exe exactly as the user typed it.

Right now the entry point builds cmd_string with string.Join(" ", args) and hands it to CmdHelper.ExecuteAsc. That call probably ends up in ProcessStartInfo.Arguments, where the command line is split again. So a path like "foo spaced" arrives as two words. Wrapping everything in one pair of quotes is not enough, because embedded quotes and trailing backslashes would break the Windows parsing rules.

I'll quote each argument on its own using the standard escaping. Any run of backslashes before a quote gets doubled, and then the quote is escaped. A trailing run of backslashes also gets doubled, so it does not swallow the closing quote. I can do this with two Regex.Replace calls inside a Select, which needs System.Linq and System.Text.RegularExpressions. I'm not switching to ArgumentList, because ExecuteAsc takes a string.

An empty argument becomes "" and still passes through. The integration test should run build on a real temp file whose name contains a space. It should check that the output includes "build: <spaced path> (1 lines)" next to the existing file and the missing-file cases.